The test for a contract negotiation stopped in the win range is unreliable. It lets the gauge run a fixed number of frames, checks only that the arrow has rotated, then presses negotiate and assumes the arrow is inside the win range. The test should press only once the gauge is actually inside the win range, so that a pass means the win path really ran.

Right now the test reads the arrow's z euler angle, runs the host for 5 frames, and asserts that the angle changed. After that it sends OnNegotiatePressed and expects the doubled salary. The comment explains why this is supposed to win: the zone widths, 20 + 40, times the popup's 0.3 are meant to cover the whole gauge. That is an argument about configuration, not something the test checks. If the zone widths, the span factor or the sweep speed change, the press can land outside the win range. The test would then fail for a reason unrelated to the salary logic, or succeed without proving anything. Checking only that the arrow moved also says nothing about where it stopped.

I want to get the GaugeSlider on "sliderGauge" and wait with Host.RunUntil until gauge.Value lies strictly between MinWinRange and MaxWinRange. I'll assert that this happens within 300 frames, then press. Using the gauge's own value and bounds means I no longer depend on transform angles, which also removes the arrow lookup. The bounds are strict, which probably matches how the popup decides a win, but I should check that. The rest of the test stays the same, including the 60-frame wait and the salary check. I also need to shorten the comment so it no longer relies on the zone arithmetic.